Three results from the simulation code are wrong. First, the optical-versus-radar-at-night visibility check is not based on where the satellite actually is at the queried time. Satellites on the Sun-facing side of the planet can be reported as in shadow. Second, if visibility evaluation fails partway through an overpass, that pass is dropped instead of being closed. Third, sunrise and sunset times are shifted whenever the input time is not midnight. Pass predictions and daylight times need to be correct.

In the sunlit branch of the visibility logic, the separation angle and the perpendicular distance from the Sun line are computed from `PositionITRF`. That is probably the station's own position, not the satellite's position at `utc`. So the shadow test is answering the wrong question. There is a second flaw. `Asin` only returns angles from -π/2 to π/2, so the test cannot tell whether the satellite is in front of or behind the planet relative to the Sun. A satellite near the Sun line on the day side has a small perpendicular distance and gets classified as `VisibleRadarNight`. I'll get the satellite's position with `sat.GetPosition(utc, ReferenceFrame.ITRF)` and use it for the same cylindrical-shadow geometry. I'll also treat a positive dot product with `sunVec` as sunlit, since only the anti-Sun hemisphere can be in the umbra. This keeps the existing cylinder model rather than replacing it with a cone model.

In the overpass scan, an exception from `GetVisibility` sets `visible = false` and breaks out of the loop. If a pass was open at that moment, its LOS is never written and `count` is never advanced. The next pass would then overwrite that entry. I'll close the open pass at `t2` before breaking, so the last good interval is kept.

The sunrise and sunset conversion adds fractions of a day to `t` itself. This is only correct when `t` is at midnight. Using `t.Date` anchors it to the start of the day.

Tests should cover several cases. A satellite on the day side close to the Sun line should report optical visibility. A satellite directly behind the planet should report radar-night. An exception thrown mid-pass should still yield a closed pass with its LOS set. Sunrise and sunset for a noon input should match those for a midnight input on the same date.